The configuration section names "Application", "Rdp", "UserExperience" and "Api" are typed as raw strings wherever options are bound at startup or written back. A typo or a rename in one place quietly breaks persistence of that section. Each name should have a single, shared source.

In SettingsViewModel the save path calls _optionsService.UpdateOptions("Application", ...) and UpdateOptions("Rdp", ...). The startup code in App binds the same option types with BindConfiguration using matching literals, and UserExperienceService writes "UserExperience" the same way. Nothing ties the string used for writing to the one used for binding. If they drift apart, settings are saved to a section that is never read back, and no error is raised. I want each options type to carry its own section name, so that ApplicationOptions.Section, RdpOptions.Section, UserExperienceOptions.Section and ApiOptions.Section replace the literals at every call site. Keeping the name next to the type it configures seems better than one shared constants class, because the pairing stays obvious.

Each constant must hold exactly the old string, or existing user settings files will stop loading. The `with` record copies stay as they are, so options this dialog does not edit, such as ApplicationName, are still kept. A test should check that each Section value equals the old literal. It should also check that saving from the settings dialog and reloading gives back the same Theme, Language and SelectedDrives.